The PdfByteUtility helpers that encode and decode the #xx escapes in PDF name objects have names that say nothing about that job, so call sites such as the rubber stamp's StampName read as if they copy memory or check directories. Give them names that say what they do, with behaviour unchanged.

The StampName getter reads /Name, drops the leading slash with Substring(1), and passes the rest through PdfByteUtility.CopyMemory, which in fact decodes the #xx escapes that name objects can contain. The setter has two paths. For the fourteen standard names, where RebuildQueue returns true, it regenerates the appearance. For any other name it stores "/" plus the output of PdfByteUtility.UncheckDirectory, which encodes the escapes, and keeps the existing appearance. Neither helper name describes this, and the comment in the setter repeats the misleading name.

I am renaming the helpers to UnescapeName and EscapeName rather than adding wrappers beside them. Wrappers would leave two names for one operation. A rename makes every call site say whether it encodes or decodes. The rename has to cover every caller: the sound annotation, the Type1 font descriptor, the PCL stream's subtype, the separation colorant, the portfolio field names and attribute keys, and the colorant name collection. It also has to cover this file's comment.

Behaviour should not change. A round-trip test fits: set a non-standard stamp name containing characters that need escaping, read StampName back, and expect the same string. A second check sets a standard name and expects the appearance to be rebuilt as before.